The numeric and text edit box mishandles several keystrokes. Pressing Delete over a selection in the middle of the text removes one character too many. In a numeric field with decimals, only one of '.' and ',' reliably starts the decimal part, though users type either. Backspacing a number down to just its sign leaves a bare "-" or "+" instead of an empty field. In right-sign mode, typing a digit after the trailing sign throws instead of being refused with a beep.

In the Delete branch, the code keeps the text up to origPos, then appends input.Substring(origPos+1+origLen). It shortens origLen only when the selection reaches the end. For "abcd" with the caret at 1 and a one-character selection, that gives "a" plus "d", so two characters go. Shortening origLen whenever it is positive removes exactly the selection, and the "abc" example still gives "a". With no selection, one character still goes.

In the numeric insert path, the typed key is appended as-is and the result goes through double.Parse with nfi. A ',' or '.' that is not nfi's decimal separator probably fails to parse or is read as grouping. I will map both keys to nfi.NumberDecimalSeparator. Then I will switch to TryParse. Text with no digits (empty, a sign, or a separator alone) counts as zero. Text that has digits but does not parse, such as "5-7" in RIGHTSIGN mode, gets dtError.Beep() and is marked handled, so the text stays "5-". Both backspace paths also need to clear a lone "-" or "+" before the length check, so a sign never survives without digits.

The tests reach the private m_TextBox field and invoke InnerTextBox.OnKeyPress through reflection. This drives the real key handling without a form. They should pin down four results. Deleting a middle selection in "abcd" gives "acd". A DecPos 2 field given ',' then '5' reads "0.50". '5', '-', backspace leaves "". In right-sign mode, '5', '-', '7' stays "5-". The other key paths still need a look, in case they share the same parse or sign assumptions.